In the credits effect, the second spotlight never gets its own settings. At setup, the values meant for light2 are given to the first light, overwriting it, so light2 stays at whatever it was built with. The same thing happens in the credits draw path: the 10,10,10 reddish light lands on the first light and overwrites the white one. The credit subsets also take their materials from credAlneno instead of credSeldeno, the mesh actually being drawn. Each light should carry its intended position and colour, and the credits should use their own materials.

Right now the constructor builds light and light2 with separate indices on meshShader, but it calls light.Set twice. The second call, with position (10,10,100) and the 2.6 colour, is a copy-paste slip that overwrites the first light and leaves light2 unset. The credit drawing code has the same slip. It sets light to the white (0,3,-9) spot and then overwrites that with the (10,10,10) one, even though the next lines run SetupLight on both light and light2. So the first light ends up wrong and light2 is left as it was. The per-frame reset in the other draw method already uses light2 correctly. Its comment says DrawCred moves only "light", which is only true because of this bug. Once the credits code sets light2, both lights move, so the comment should say that.

The fix is to send each Set call to the light it was clearly meant for. I'm not restructuring anything. The per-frame reset stays as it is, because the credits still move both lights and the next frame needs them restored. Moving that reset into a helper or dropping it would change behaviour beyond the bug.

The materials loop in the credits reads GetMaterials from credAlneno, but the comment says it should get the credit texture material "the right way". The subsets being drawn should probably come from credSeldeno, so I'm switching the source. I still need to check that credSeldeno's material count matches the subsets drawn in that loop, or the index could go past the array.

A test should check that after construction light2 holds the (10,10,100) position and colour while light keeps its own values. It should also check that after the credits draw, both lights hold distinct values and neither overwrites the other.